Several level mechanics misbehave. The red number that pops up when Cthulhu is hit shows his remaining life rather than the damage taken. After a pause, that number can come back with stale digits from the previous hit mixed in. Falling onto the bottom wall should respawn Cthulhu with 50 less life, and a fall that takes him to 0 should kill him and lead to Game Over. Coming back from the shop with the regeneration hat should not stack regeneration, and switching to another hat should stop it. Each of these needs a regression test.

The damage popup in `Cthulhu` calls `ShowNumber(life)`, so the existing test expects the digits 8 and 6 after a hit that leaves life at 86. That is the bug encoded as expected behaviour. Once the popup shows the damage instead, the same hit should light `num1/1` and `num2/4`. `Number.Update` hides the whole object while `LevelData.game_pause` is set, but the digit children it activated (`t1`, `t2`) stay active. The next time it is shown, an old digit can sit next to the new ones. In the test I pause for one frame, unpause, set the shot's damage to 30 and hit again. I check that life is 62, that `num1/2` is active, and that `num1/1` is no longer active.

The fall respawn sets `LevelData.game_pause = false` only at the very end, after the life change. The life setter probably treats changes made during a pause differently, so a fall to 0 never kills. Moving the unpause to just before the life change is smaller and less risky than adding a death check on the respawn path. The new test touches a `bottomWall` collider and checks that the game is paused. After 2.1 seconds life should be 50 and play should resume. A second fall should leave life at 0 with the game paused, and after another 2.1 seconds the `GameOver` panel should be active.

`GearEffect.startEffects` runs again when `restart` is set. For `hat1` it starts a new `HoldOn` chain without ending the old one, so regeneration doubles after every trip to the shop. It also never stops when the hat changes. I'll keep the pending `HoldOn` and cancel it at the start of `startEffects`. Rebuilding effects from scratch is simpler than comparing hats to decide what to keep. `speedUp` has the same compounding problem, so it should scale speeds from values captured in `Start`. The test wears `hat1`, restarts, and sets life to 50. After 2.5 seconds life should be 54, which is one chain and not two. It then switches to `hat4`, restarts, and checks that life stays at 54.

The same pass touches other tests. The bonus test needs a level with no `endStep` once that null check exists. The punch test covers the stat multiplier, and the props tests cover the explosion choice and re-enabling the fireworks.